UnionQueryComparer treats two union queries as the same even when their master queries have different column counts. The mismatch is noted in Errors, but the result only reflects the relations check. Master queries with different column counts must compare as different.

Right now the master-query comparison in UnionQueryComparer checks the column counts and calls Different when they don't match. It throws that result away, though, and goes on to return IsSameRelations(left, right). So Errors can hold "Different master query column count" while the method still returns true, and the existing comment even says so. The fix is to return the result of Different, returning early as the server-query check just above it already does with return false. That keeps the recorded message and stops the comparison right there. I could instead fold the count into IsSameRelations, but that mixes separate concerns, and the early return matches the pattern already in this method.

The test should build two unions from the same orders query, one with one FieldColumn and one with two. Identical unions must still compare true, and unions that differ only in column count must compare false. To build these in the licence test class, OrdersQuery in CommonJobsTests has to become internal rather than private.